Across the gameplay and UI scripts, the camera controller included, the compiler reports warnings for locals that are assigned but never read. The noise hides warnings that matter. Clean these up so the project builds without them, and keep camera movement and chest behaviour exactly as they are.

In the camera controller, the shake/lift routine stores the result of transform.DOMoveY in a Tweener local that nothing reads. In GotoChest, rotateCenterPos is read from the EndPlatRoot in GameData, and toDiffPos is computed from it and rotated by finalRot. Nothing uses toDiffPos afterwards. The state change, the start position and rotation caches, finalRot and the timing fields are what actually drive the move. So I can drop the Tweener binding and just call DOMoveY for its side effect, and I can delete rotateCenterPos and toDiffPos entirely. finalRot stays because the code further down probably consumes it.

One edge case: dropping the EndPlatRoot lookup removes a possible null dereference, which changes nothing useful. The same cleanup applies in the coin, player, skin and UI scripts, where dead locals and redundant default arguments get removed. For testing, the project should compile without unused-variable warnings, and entering the chest state should still rotate and move the camera over the same one-second window.